The property page factories and controllers disagree on what project context they accept. Some take the abstract interface and others take a concrete context class. The Linux kernel "Project settings" page should accept the same context type as its sibling pages so that all pages share one factory contract.

Today the "Project settings" page's Stub.CreatePropertyPage and the controller's TryUpdateProjectContext both take IProjectContext. The sibling pages are moving to ProjectContext3: module build, debug, kernel build, and the Mbed page. The shared IPropertyPageFactory and IPropertyPage contracts probably move the same way, so this page has to follow or it stops satisfying them. I could keep IProjectContext and cast inside. The other pages simply switch the parameter type, though, so I do the same to stay consistent.

The method body and its documented behaviour stay as they are. A context that is not a ProjectContext2 is ignored, the previous directory is kept, and the method still returns true. I still need to check how ProjectContext3 relates to ProjectContext2. If a ProjectContext3 is never a ProjectContext2, the directory would never update. A test should create the page through the factory with a real context and confirm the directory is picked up.